After a completed update download, the formatted download size is computed before the SHA-256 check, even when the hash does not match and the size is never used. The size should be formatted only on the path that reports and starts the setup, so the check path stays clean.

When outcome.Complete is true, the code right away formats outcome.BytesOnDisk into a size string through HttpClientProgressExtensions.FormatSize. Only then does it open setupPath, compute the hash and compare it against the UpdateSha256 setting. The size is read only in the else branch, in the status text "Update geladen ({size}). Setup wird ausgeführt..." and in the log message before the setup starts. On the mismatch branch the value is computed and then thrown away, and its early declaration makes it look as if the hash check depends on it.

I move the declaration into the else branch, right before StatusText.Text is set. That keeps the variable's scope as narrow as its use. The only difference in behaviour is that FormatSize no longer runs when the hash does not match. Both messages should keep exactly the same text. A test should check that a matching hash still shows and logs the formatted size. It should also check that a mismatch never formats the size and never starts the setup.